Saving a DataTable or a list through the data access layer commits the transaction even when the save reports failure, so partial writes stay in the database. They should be rolled back. Separately, the queries that look up the highest and lowest FUNCTIONID in SYSTEMPLATEDETAIL for a template and system build a broken WHERE clause whenever extra filter text is already present. The template filter lands after that text instead of before it. Both need fixing so that failed saves leave no partial data and the filtered lookups return correct results.

In the two wrappers that open their own connection and transaction, one calling SaveDataTable and one calling SaveList, the transaction is always closed with DBHelper.CloseTransaction(TxObject, true). The returned rtnReturnInfo is ignored at that point. When one row in the batch fails, the rows already written are still committed. The returned info says the operation failed, but the database holds a half-applied save. The fix is to pass rtnReturnInfo.RtnExecuteSuccess as the commit flag. I'm assuming that CloseTransaction with false rolls back. That seems likely given its boolean parameter, but I should confirm it in DBHelper. Because the result already carries the success flag, I don't need to wrap this in exception handling.

The Max and Min FUNCTIONID queries share a second bug. Each builds strAndWhere by appending " Where TEMPLATEID = ..." to whatever strAndWhere already holds, then appends " And SYSTEMID = ...". If strAndWhere arrives non-empty, probably as caller-supplied conditions, that text ends up in front of the WHERE keyword and the SQL is malformed. Prepending the WHERE clause keeps the keyword first and leaves the existing conditions and the SYSTEMID filter after it. This relies on any pre-existing strAndWhere starting with a connector such as " And ". I need to check how callers populate it.

A test should save a batch where one item fails and confirm that nothing persists. It should also confirm that a fully successful batch still commits. For the lookups, a test should run both Max and Min with an empty extra filter and with a non-empty one, and check that the generated SQL is valid and scoped to the given template and system.